The private scene-jump helper in the UI button handling is named as if it were a coroutine (and misspelled "Corotine"), but it is an ordinary synchronous method. The name misleads readers. It should plainly describe what it does, with the button click behaviour unchanged.

Right now ButtonClick forwards its ButtonType and the optional buttonUigisStr to SceneJumpCorotine. That method returns void, not IEnumerator, and isn't started through StartCoroutine here. It just looks up the UiDataSourse for the given name through DataBaseHolder.Instance.GetUigis and carries on synchronously. So both "Coroutine" and the misspelling "Corotine" suggest behaviour that isn't there, which could lead someone to wrap it in StartCoroutine or expect it to yield. I'll call it SceneJump instead of just fixing the spelling, because the spelling fix would keep the false coroutine hint.

The method is private, so other classes can't call it by name. Still, I need to search the project for string-based references, such as Invoke or SendMessage with the old name, or inspector-bound events, since those wouldn't fail to compile. No logic changes, so any test only needs to confirm that a button click still resolves the uigis data and performs the same jump.